After the mutant's timed Attack2, it never moves again. The comment says chasing and attacking resume after the Attack2 animation, but the navigation agent stays stopped, so the mutant stands frozen even when the player is nearby. It should resume pursuing once the animation ends.

When AttackTime exceeds AttackTimeRatio, the controller plays one Attack2, drops the target and stops the agent. A coroutine then waits MutantAnimations.Attack2AnimationTime and turns CanChase and CanAttack back on. Nothing in that coroutine clears MutantMeshAgent.isStopped. Chasing is allowed again, but the agent still refuses to move. I could clear the flag in the chase logic whenever a target is acquired. Resetting it in the same coroutine that restores CanChase and CanAttack is simpler: the agent's state then mirrors the other two flags and is released at the same moment.

I'll update the comment so it says the agent is also held for the animation time. Other paths that stop the agent, such as the stand-up flow, probably need a look to confirm they release it too. The combat test should place the player about five units from the struck mutant, run a few seconds and assert the mutant's position has changed.